When the add-in starts in Outlook, nothing happens. The saved settings are not read, selecting a message in the explorer never opens a flyout preview, and no toolbar appears, so there is no way to switch the preview on or off or to reach the settings. On startup it should load its settings, react to selection changes, and on first run add a visible "FlyoutAutoPreview" toolbar with a "Flyout Preview" toggle that reflects the saved on/off state and a "Settings" button. It must also start on hosts without COM picture support. Also, changes made in the settings dialog do not seem to take effect.

The class has a region for settings, with a routine that reloads them and with showSettings bound to btnSettings.Click. It also has the flyout logic. Nothing handles Me.Startup, though. So loadSettings never runs at startup, nothing subscribes showFlyoutPreview to the explorer's SelectionChange, and tbarFlyoutAutoPreview, btnTurnFlyoutOn and btnSettings stay Nothing. The click handlers wired through Handles therefore never fire. I'll add a startup handler that calls loadSettings, keeps Application.ActiveExplorer() in oExplorer, and attaches the selection handler.

The toolbar is built only when bFirstRunCB is set and isToolBarExists(sNamespace) says it isn't there yet, so a second startup doesn't stack duplicate bars. It's added as a temporary bar at msoBarTop. Both buttons use icon-and-caption style. toggleButtonState() runs right after the toggle is created, so its checked state matches the loaded TurnFlyoutOn. At the end the bar is made visible and bFirstRunCB is cleared. The icons come from ImageToPictureDispConverter. Under Mono that conversion throws NotImplementedException, so I catch only that exception and let the buttons keep their captions. Catching more broadly would hide real failures.

In showSettings, removeSettingsHandler is attached to FormClosing, while loadSettings is attached to FormClosed. FormClosing fires first, so if removeSettingsHandler detaches loadSettings, which it probably does, the reload never runs and edits in the dialog are lost. That needs a check. Moving it to FormClosed, after loadSettings, keeps the cleanup and lets the reload happen first. This probably relies on VB's relaxed delegate binding to accept the other event-args type, which also needs a check.

Tests should pin down several things. After startup the explorer has exactly one CommandBar, named "FlyoutAutoPreview", and it is visible. The "Flyout Preview" button's checked state equals Settings.TurnFlyoutOn, and a "Settings" button exists. Toggling off leaves an already open flyout open, but a new selection opens nothing, and toggling back on brings flyouts back. On shutdown the on/off state is saved, and the position is saved only when SavePosition is on.